The step-by-step soil nail wizard form is very hard to work on. Its tab control, the nine step pages, the side panel with the drawing area and its caption, the bottom navigation bar, and several state fields all have short opaque names. The layout code, the step-navigation logic and the output-button logic are split across partial files, so nobody can tell which field is which without tracing it. Give these members names that say what they are, in the wizard's Turkish naming style. Layout, docking and behaviour must stay exactly as they are.

InitializeComponent builds a TabControl holding nine TabPages. It also builds a right-docked Panel that contains a white, bordered drawing Panel and a top-docked Label, and a bottom-docked Panel that contains a fill-docked Label, a left Back button and a right Next button. All of these are named cji through cjy. The doc comment above the method explains the docking order with those same names, so even the comment tells a reader nothing. Other members of the form are named the same way: ceh is the input passed to ZeminCivisiTasarim.KayitYaz, cic is the cancellation source that gets cancelled, and cja holds the design output whose Yaklasim is checked in YaklasimdaYok. The step-label code in SekmeDegisti and the gating in CiktiButonlariniGuncelle read these fields, and as written it is unreadable.

My plan is a pure rename, with no restructuring. I map each field by its role. The tab control becomes sekmeler, and the pages get names by the step their text belongs to: profilSekmesi, konsolidasyonSekmesi and so on through oturmaSekmesi, kept in their current TabIndex order 0 to 8. The right-docked container becomes ustPanel. Its drawing surface becomes cizimPaneli and its caption becomes baslikEtiketi. The bottom bar becomes altPanel, with adimEtiketi, geriDugmesi and ileriDugmesi. The state fields become girdi, iptalKaynagi and tasarimCiktisi, and in the sibling partial I also rename sonuc, kosumSonucu and kosumSuruyor. I could also rename the handlers A, a, b and B, and the civ to ciz output buttons. I am leaving those for now so this step stays limited to the layout controls and the state they read. Renaming a handler means touching its definition and every subscription, which widens the risk.

I rename the fields and do not wrap them in properties or rebuild the layout. The Name strings assigned through ama.apx stay untouched. Anything that finds controls by Name therefore keeps working, and the designer-style structure stays recognisable. The values of these calls are unclear to me, and I have no reason to change them.

Order has to be kept exactly. The form still adds sekmeler, then ustPanel, then altPanel, because docking is applied in reverse. The bottom bar then spans the full width, the side panel takes the right edge, and the tabs fill the rest. The SuspendLayout and ResumeLayout pairs and their order stay as they are, including the ResumeLayout on sekmeler without a PerformLayout. The Paint and Resize subscriptions on the drawing panel, SelectedIndexChanged on the tabs, and the two Click handlers stay wired to the same methods. I update the doc comment to use the new names. One comment in the closing code still mentions cib. That field is outside this rename, so the comment is only partly cleaned up and still needs a look later.

Because this is a partial class, every reference in the other partial files has to change together with the declarations, or the build breaks. That covers SekmeDegisti, the output-button gating, and probably the drawing and validation code that reads the tab pages or the drawing panel. The field declarations probably live in a designer partial that also needs the new names. A compile is the first check, and a grep for the old identifiers is the second.

For a test, I would open the wizard and assert the things that must not move. There should be nine pages in the same order with the same texts. The Back button should be disabled on the first step. On the last step the Next button text should read "Bitir" or "Finish", and the step label should read "Adım 1 / 9" or "Step 1 / 9" at start. The output buttons should stay disabled while a run is in progress. Closing during a run should still cancel the token source without throwing.